Running compositing from the composites dialog fails part-way through. The dialog walks the matching boreholes, and for each one it queries classification intervals, samples and composite intervals. These inner queries run on the same connection while the outer borehole query is still being read, and the database connection does not cope with that. Compositing should run to the end across all selected boreholes and produce its results. The existing warnings for no boreholes, no samples or no composite intervals must still appear when a query returns nothing.

Right now every query in the compositing routine calls ExecuteReader on a command created from myconn.Connection. The borehole query's reader, myReader, stays open while the loop body creates IntervalCommand and SampleCommand on that same connection and opens more readers on them. In one branch, IntervalCommand is also given new CommandText (GetIntervals) and executed again. Many ADO.NET providers allow only one open reader per connection unless extra options are set. So the second ExecuteReader probably throws, or behaves differently from one backend to the next.

The fix I want is to read each result set fully into memory straight away and hand back something that still behaves like a reader. I'll route each of these calls through a ReadAll helper that takes the command. The surrounding code only uses HasRows and the usual read-and-index pattern, so if the buffered object keeps those members, none of the loop logic has to change. The other route would be to rework the code so no reader overlaps another, for example by collecting borehole IDs first. That would mean restructuring several deeply nested blocks, and there are three compositing branches that all follow this pattern. Changing only the six call sites keeps the edit small.

There are edge cases to check. An empty result must still report HasRows = False, so that "No boreholes found for these criteria" and the "WARNING : No samples found…" and "No composite intervals found…" messages still fire and the early exits still work. Buffering also means a very large sample table is held in memory all at once; that seems acceptable for per-borehole queries, but the outer borehole query is worth keeping in mind. I also need to check whether any code below these points calls reader-specific members beyond HasRows, Read and field access, such as Close, NextResult or GetOrdinal. If it does, the buffered object has to support them too.

A test should run compositing over at least two boreholes, in each compositing mode, on a connection that allows only one reader at a time. It should confirm the run completes and writes the expected intervals. It should also check that a borehole with no samples gives the warning and the loop moves on.